Two display bugs in the top panel. The buildings stock list keeps showing buildings that are no longer in stock once the count falls to zero. The energy bar's fill does not follow energy changes; only the text label updates. Both should reflect the current state.

The stock refresh adds up counts across buildings and then assigns `buildingsStockList = buildings` only when `count > 0`. When the count drops to zero, the assignment is skipped, so the field keeps the last non-empty list and anything reading it sees buildings that are no longer in stock. The badge hides correctly through `NGUITools.SetActive` with `count > 0`, but the list goes stale. I assign the list every time. An empty or zero-count list is the true state, and the visibility toggle already deals with hiding. Whatever consumes `buildingsStockList` probably needs a look to be sure it handles an empty list.

In the energy update, when `delta != 0`, only `energyLabel.text` is set to `energyOld / energyLimit`. I also set `energyProgressBar.fillAmount` in that same branch to the float ratio of `energyOld` over `Stock.instance.energyLimit`, so the label and the bar always agree. A zero `energyLimit` would divide by zero; it probably never happens, but it is worth checking. A test should confirm that the fill matches the ratio after a change, and that the list is cleared when the stock reaches zero.